The barcode-scanning path in the shell has no test coverage. A keyboard-wedge scanner types an accession number as ordinary keystrokes. When the shell is the active window and a worklist is open, that number should select the matching row. An unknown number should be reported to the user. Neither behaviour is exercised anywhere, so a regression in the key interception, the scan column preference or the lookup would go unnoticed. I want a test that proves both outcomes end to end: the known code selects its row, and the unknown one produces the "not found" message.

The scanner support hangs off `InterceptKeys`. It has a non-public static `RaiseKey` that receives each key as it goes up or down. Scanned characters reach the shell through that path, and the shell then matches them against the column named by `UserPreferenceContainer.BarcodeScanColumn` in whatever worklist is in front. The existing tests in this class drive controls directly by finding buttons by text. None of them drives keyboard input or cares which window is active.

Two things make a scan test hard. First, the scan handling probably acts only when the shell is the foreground form. Under Xvfb there is no window manager, so nothing ever sets `_NET_ACTIVE_WINDOW`, and `Form.ActiveForm` likely never becomes the shell. Second, I can't press physical keys. So I'll give the test a small helper that writes `_NET_ACTIVE_WINDOW` on the root window through libX11 P/Invoke. It opens the display, interns the atom, and replaces the property with the shell's handle as XA_WINDOW (atom 33), 32-bit, one item, PropModeReplace. A null argument deletes the property instead, so the `finally` block can restore a neutral state for the other tests. I'd rather do this than call internal activation methods on the form. Setting the property imitates what a real window manager does, and it lets the toolkit's own code path decide `ActiveForm`.

For the keystrokes, I'll reach `RaiseKey` through reflection and invoke it with `true` and `(Keys)c` for each character. That matches what a wedge scanner emits. Casting a char straight to `Keys` works for digits and uppercase letters, which is all the codes need. Lowercase or punctuation would map to the wrong keys, so I'll keep the test codes to "5001" and "59X". Whether `true` means key-up or key-down, and whether the handler needs a terminator, still needs a check against `RaiseKey`'s signature and the buffer logic.

Setup follows the other shell tests. I get the shell from `ShellMenuTests.Shell()` and set the scan column to ACCESSION_NUMBER. I clear `CurrentContext`, then run the OpenWorkList action for "Patient WL" filtered to PATIENT_PERSON_KEY 201. Then I fetch the form with `WorklistTab.Open` and clear the grid's selection, so any selection seen afterwards must have come from the scan. Every wait uses `Session.PumpUntil` with 3000 ms, since activation and key handling are message-driven. I'll first assert that the shell really became active. If that fails, it fails with a clear reason instead of a misleading "no row selected".

The test should pin down three things. After activation, scanning 5001 selects exactly one row, and that row's SITE_WORKLIST_KEY is 901. It also pins that an unknown code, scanned inside a `Dialogs` scope, produces a message containing "ACCESSION_NUMBER '59X' not found in". I'll match only that prefix, because the tail probably names the worklist and I don't want the test tied to its wording.

Edge cases are cleanup and isolation. The `finally` block clears the active-window property and closes the worklist, even when an assertion fails. Otherwise later tests could inherit a shell that still looks focused. The scan column preference is a singleton that I leave changed. Other tests probably don't depend on it, but that is worth a look. No production code changes. The imports for `DllImport`, reflection and `InterceptKeys` may need adding at the top of the file.